When a ticket with attributed items is turned into a pending order, the items get their attribute price as a whole-line total instead of a per-unit amount. Any item with quantity above 1 is then over-priced. Both the normal and discounted additional prices should come through per unit. Converting a ticket that yields no pending order should not crash.

Right now the item mapping copies item.ProductAttributeSubtotal into AdditionalPrice and item.DiscountedProductAttributeSubtotal into DiscountedAdditionalPrice as they are. Those are line subtotals, but AdditionalPrice is a per-unit field: the domain-side mapping already divides by quantity and says so. So a subtotal of 6 over quantity 3 lands here as 6 rather than 2, and whatever multiplies by quantity later counts the attributes again. The domain side is also being changed to divide DiscountedAdditionalPrice the same way, so both directions agree on per-unit values. I divide both fields by item.Quantity here. When the quantity is 0 I set the value to 0 to avoid dividing by zero. That is not the same as the domain side, which treats 0 as 1 and keeps the whole subtotal. The two zero-quantity results differ, and I need to check whether that matters to the callers.

Separately, the wrapper that sets SourceType, SourceNumber and SourceUid reads result.Order straight after ConvertVTicketToPendingOrderExtend. If that call returns null, this throws. So I return null early and pass it on. Callers probably already handle a null pending order, but that needs a look. Tests should cover these cases:
- quantity 3 with a subtotal of 6 gives 2 for both prices
- quantity 0 gives 0
- a null base conversion returns null without throwing